Several public names in the SRAIPlanner agent interfaces are misspelled or misleading: the agent's controller property, the view-range removal method, and the out parameter of the optimal-action query. Callers have to use these awkward names. They should read clearly and consistently across the interfaces, their implementations and their callers.

The agent interface exposes its controller as `Ctrller`. The view-range interface has `RemoveViewAgentAgent`, a doubled word that does not match the interface it belongs to. `GetOptimalAction` declares its out parameter as `agent`, although it returns an `ILogicAction`. The doc comment repeats that wrong name. These are naming problems only, and behaviour should not change. I'm renaming them to `Controller`, `RemoveViewRangeAgent` and `action`. I'm not keeping the old members as obsolete aliases, because that would leave the confusing names in the interfaces.

Renaming interface members breaks every implementer and caller. So `SRBaseAgent` gets its property and the places that use it renamed: the constructor, `Update` and `Destroy`. I'm also fixing the local `domian` typo there. The view-range implementation's method is renamed too, and the external caller of `Ctrller.OperationalAction` is updated. Other call sites probably exist, so I still need a project-wide search. In `SRBaseAgent`, `Controller = new Controller(this)` now puts the property name next to the `Controller` type. I'll check that this still resolves to the type. A compile of the whole solution is the main check. I'll also run any existing tests that remove agents from the view range or read the controller.